When a WinSERVE .svy file is opened through File > Open Databases > Open Winserve DB, the structure and slot created for it are not placed at the open project's origin. They get whatever default location the creation routines use, so a project whose origin is, say, 300 E / 400 N shows the imported well somewhere else. The new structure and its slot should sit at the project's origin easting and northing. The import should still bring in the slot, the survey curve with its stations, and the target, attached to the new structure.

GetDataFromWinSERVEFiles runs through FileNames. For each file it copies the job information, then calls CreateNewStruct with the name, CurProject.FieldID, CurProject.Project_ID and 0. It then calls CreateNewHawkeyeSlot with the name, the new StructID, CurProject.GeoMagnetics, a blank and 0. After that it loads the curves and surveys. Neither call is given a location, so the new structure and slot take whatever the creation routines default to. The project's OriginEasting and OriginNorthing are never used, and that is the bug: an imported well is not placed at the project's origin.

The fix is to pass CurProject.OriginEasting and CurProject.OriginNorthing to both calls, so the structure and its slot are placed there when they are created. I could instead update the rows after creation, but that means a second write and spreads the coordinate logic across two places. Both routines probably need optional easting and northing parameters, defaulting to today's behaviour, so their other callers are unaffected. I still need to check those callers. The slot is placed at the same point as the structure, which fits a single-slot structure that represents one file. I'll also adjust the summary comment to say "at its origin".

The test should pin the whole path through the menu item. It opens a project, sets OriginEasting = 300 and OriginNorthing = 400 in tblProjects, and reopens the project so CurProject picks the values up. It writes a small .svy file with one survey curve of two stations and one target, and clicks OpenWinserveDB with the file dialog answered. It then checks four things: the structure and slot both sit at 300/400; the curve "W1 MWD" is a SURVEY on that slot; its stations have MDs 0 and 1000; and target T1 belongs to the new structure. The last three guard against the location change upsetting the rest of the import.